Unity layer numbers are written as bare integers all over the game code. Every UI effect call passes a literal 5 as its layer. Roles created in Stage, including the invisible placeholders in town, are set to layer 8. Nothing at those call sites says what 5 or 8 means, and many other small literals sit in the same calls, so the values are easy to mistype or confuse.

I want each layer to be referred to by a shared, named value. Rendering must stay exactly the same: UI effects remain on the UI layer and roles on the role layer.

In Stage, the Arena and GuildChallenge start sequences play effect 5042 under the battle UI transform, and the stage-end branches play 5125 or 5126. Each of these calls passes 5 as the third argument of Effect.Play. In role creation, both the invisible town player GameObject and the pooled role GameObject get `go.layer = 8`. The same literal 5 appears in the Effect.Play calls in UIArena, UITeam, UIDeposit, UIEquipGem, UIClickAddOne, UIPermanentRed and others.

The problem is readability and drift, not behaviour. A reader has to know that the third parameter of Effect.Play is a layer and that 5 is the UI layer. If the project's layer setup ever changes, every copy has to be found by hand. I'll use named constants for the UI layer and the role layer, kept in one shared place, and replace the literals at each site. A per-class local constant wouldn't fix this, because the literals are spread across many UI classes, and separate copies would drift just as easily.

The main risk is replacing the wrong 5. Several calls carry other literal 5s that are not layers. In UIRoleMoreInfo and UIPermanentRed, the effect id itself is 5, `Audio.PlaySound(5)` plays sound 5, and a later argument after the callback is also 5. UIPermanentRed passes 5135 and 5118 in that slot. Only the third argument of Effect.Play is the layer, and Effect.Play has several overloads with different trailing parameters. So I'll check each call individually instead of doing a global search-and-replace. Effect ids, sound ids, positions, scales and sort orders must stay untouched. In Stage, the only other number near the layer assignments is playerLimit, which has nothing to do with layers.

The whole change depends on the new constants equalling the old literals: 5 for UI and 8 for role. I'll confirm that against the project's layer settings. I also need to look for other code that compares layers or builds masks from raw 8 or 5, such as raycasts or camera culling masks, and probably switch those to the same constants. Even where they stay as literals, they must still agree.

Behaviour should not change at all, so the useful checks are simple. The constants must evaluate to 5 and 8. A role created in town, whether visible or invisible, must still end up on layer 8. The arena start effect must still spawn on layer 5 under the battle UI and still invoke StartCallback when it finishes. A quick visual pass should confirm that the UI effects still render through the UI camera.